The window stack misbehaves in three situations. When the stack runs out, for example an offer shown offline with nothing else pending, fetching the next window crashes because the code reads the first field of an empty row. When a store promotion is pending on a level that has no promotion, a meaningless promo 0 is still recorded. After an offer is shown, the saved priority can come from the next queued window instead of the offer. The stack should end cleanly when empty. Store promos should be prepared only for levels that have one, with the pending flag left set. The saved priority should belong to the window just shown.

Right now the fetch routine assigns tagInfo from StackSQL.getWindowInfo() and reads tagInfo[0] into tagName before it checks for null. An empty result therefore throws. I'm moving the tagName assignment inside the guarded branch and adding a Count check next to the null check. One side effect: tagName is then set only when the row exists and its seventh field isn't "0". I need to check how tagName is used elsewhere to confirm that's acceptable. A row that is non-empty but shorter than seven fields would still fail at index 6. I'm not addressing that here.

In showWindow's Store case, the test `lvl != 7 || lvl != 14` is true for every level. So whenever backflvl is 1, promo and "promo"+num get written even when num is still 0. The switch already tells me whether the level has a promotion, so I'll gate on num != 0 and drop the level comparison. On levels without a promotion, backflvl then stays at 1 until a qualifying level comes along, and nothing keyed with 0 is written. A test should set level 22 with backflvl 1 and check three things: StorePanel stays inactive, neither promo0 nor timePromo0 exists, and backflvl is still 1.

The last problem is mPriority. At the end of showWindow it reads tagInfo[1], but the WindowOffer path can fetch and show the next window into tagInfo first. The priority saved then belongs to the wrong row, or the read crashes on an empty list. I'll keep a local reference, windowInfo, to the row taken at entry and read it at the end. That works as long as the WindowOffer path gives tagInfo a new list and doesn't change the existing one in place, which I should confirm. Tests should check that mPriority is 9 after the offer and roulette flow. They should also cover the offline case with only WindowOffer available: the stack ends empty and mPriority is still 9.